When a final grade is written to the EvaDef table, the smart cache is told that a different table changed. Cached queries that read EvaDef can therefore keep serving stale grades. After an EvaDef write, cached reads of EvaDef should be invalidated so users see the updated grade.

Inside the loop, the code runs cursor P01167 (execute(5, …)) to update EvaDef, setting EdANotPer for the given student, period, module, program, group and evaluation. Then it closes cursor 5 and calls dsDefault.SmartCacheProvider.SetUpdated("AlVaNu"). Its own comment says it is marking the change after the EvaDef write, yet the name it passes is AlVaNu. So EvaDef is never flagged, and smart-cached selects over EvaDef probably go on returning the old EdANotPer value. This fix makes SetUpdated use "EvaDef" and brings the comment in line.

I'm replacing the name rather than adding a second call. Nothing in this block writes AlVaNu, so flagging it only causes needless invalidation. Whether another statement elsewhere in the procedure writes AlVaNu and needs its own flag still needs a look. The loop breaks after the first row, so one call per run is enough. A test should read EvaDef through the cache, run the update, and check that the new EdANotPer value comes back.